In LayoutTransformControl, the local helper that tests a candidate width and keeps it when it yields a larger area is named bTesten. That name is lower-camel, verb-last and unclear, and it sits beside PascalCase members. It should get a descriptive PascalCase name that matches the other German local functions such as Sauber, so the measure logic reads more easily. Behaviour must not change.

The measure routine collects candidate widths: bMax, the intersection of the two constraints when a1 and a2 hold and the determinant d is nonzero, and the area maxima w1/(2*p1) and w2/(2*p2) along each single constraint. Each one goes through the local function bTesten. That function rejects widths that are negative, NaN or above bMax, computes the height with gegen(b), and updates besteB and besteFlaeche when the area grows. Its name is the only problem. It starts lowercase and puts the verb last, while the sibling local function Sauber uses PascalCase. Renaming it to PruefeBreite ("check width") states its purpose in the same German imperative style.

This is a pure rename. The declaration and its four call sites are all inside this method, because local functions cannot be called from outside it, so nothing else in the project needs to change. The body, including the guard and the comment above it, stays as it is. Existing measure tests should still pass unchanged. No new test is needed beyond confirming that the chosen width and height stay the same for rotated layouts.